Two background effects misbehave in the main game loop. Sending FillNext to the background progress before any backgrounds are queued raises an error. After a fill, the next fill does not carry on correctly from the last background shown, so the queue drifts. Separately, a PlayMaker set-colour action on an object that has no TK2D sprite logs errors every frame when it is set to run every frame. Both problems should run cleanly, with no errors in the log, and the background sequence should continue from where the last fill left off.

In ScrollBackground_Manager the fill loop counts with i and then trims the consumed entries with Backgrounds.RemoveRange(0, i - 1). That trims one entry fewer than the loop walked past, so the next fill picks up the wrong item. When nothing is queued, i probably stays at 0, and the negative count makes RemoveRange throw. Trimming i entries fixes both cases. I prefer that to guarding the empty case on its own, because the off-by-one is the real cause and a guard would hide it. The TK2D set-colour action's Do writes sprite.color without checking whether a sprite was found. With EveryFrame on, an object without a sprite produces an error on every update. A null check around that write is enough, since the action already reports that the sprite does not exist.

The tests should pin down that behaviour. In the background test I start with a FillNext on an empty queue and assert the output has no "Error". I keep the existing check that the list shows Gravel, Desert and Tower, then send one more FillNext. That fill should show Tower, Desert_Gravel and Gravel, continuing from the last background shown rather than skipping or repeating wrongly.

In the sprite test, the "Empty" object, which has no sprite, also gets an every-frame red SetColor. Then I assert that neither the first run's log nor two further frames contain "Error". The missing-sprite message stays expected. The same work also stops the hero's run sound from restarting while paused, by making the start/stop block an else branch, and a game test covers that sound.